When a saved entity-name item is loaded and its entity lookup succeeds, only the Vault entity is copied onto the item's existing default entity item, and the entity name carries no property. The loaded item should hold the entity item that was found and the same property as the project-name property, so that the entity side is fully populated after loading. When the entity no longer exists, loading must still go on.

Right now, after GetEntityItemByEntityClassIdAndEntityId returns, I copy only entityItemFound.VdfEntity into retval.EntityName.EntityItem. Whatever else the found EntityItem carries is lost, and the entity name keeps whatever EntityItem object it started with, with only its VdfEntity swapped. The property is resolved through GetPropertyItemByEntityClassIdAndId and stored on PropertyProjectName only. EntityName never gets a property, even though the comment says the property belongs to the same entity class as the entity and uses the same Value. I plan to assign the whole found item to EntityName.EntityItem and give EntityName.Property the same resolved property reference.

I keep the null guard on entityItemFound?.VdfEntity, so a missing entity still does not block loading. In that case EntityName.EntityItem keeps whatever it was before, and I reword the comment to say it keeps no entity. That is probably null or empty, which is worth checking where the item is built. Consumers that expected a non-null EntityItem may need to handle that. A test should cover both paths. When the entity is found, EntityItem should be the very object the lookup returned, and EntityName.Property should be the same object as PropertyProjectName.Property. When the lookup returns null, or an item with a null VdfEntity, loading should not throw.